The raid test reaches the world scene as the default user and then forces the scene change to EVENT_DEFENCE. It never confirms that this user has no normal way into the raid. The test should check that the world shows no event area for this user, because the status has def 0, so the forced scene change is clearly a deliberate shortcut.

At present the RaidTests case presses the notification's close button and waits until the scene is WORLD and "State.CHANGE_SCENE_INVOKE[END]" has been seen. It idles for 2 seconds, then calls GameManager.ChangeScene(EVENT_DEFENCE) directly and waits for DefencePortal(Clone). The default user's status has def 0, so the world probably builds no event area, and the direct call is the only route in. The test never states this, so a reader could take the shortcut for a workaround that hides a missing entry point.

I want to assert that GameObject.Find("WorldEventArea(Clone)") returns null right after the 2-second settle and before the forced change. The settle matters because an event area spawned late would otherwise slip past the check. A short comment will link the assertion to def 0. I am not switching to a user with def set, because the rest of the test depends on this user.